When the installer commits, it turns the downloader service the wrong way around. A service that is already running gets stopped, so a reinstall leaves it off. A service that is still stopping gets a start request too early. Commit should start the service if it is stopped or stopping, once it has fully stopped, and leave a running service alone. The registry and service handles it opens should also be released.

In the commit handler, after the two config flags are reset, a ServiceController for "IP2Location Downloader Service" is read. If its status is Stopped or StopPending, Start is called; in every other state, Stop is called. That has two faults. A running service, which is the usual case on a reinstall, is stopped and stays off. And calling Start while the service is still in StopPending will probably fail, because the service has not yet reached Stopped. The controller is also never disposed. GetBase() probably returns a base registry hive, and only the subkey created from it is wrapped in a using block, so the hive handle leaks.

I'll keep the same Stopped-or-StopPending test. Inside it, I'll wait for Stopped with WaitForStatus and then call Start. I'll drop the else branch, so any other state is left as it is. Note that a wait with no timeout blocks until the stop completes. The controller goes in a using block. The hive gets its own using block, outside the one for the subkey. Commit needs a real installed service, so this probably needs a manual check rather than a unit test. That check should cover a running service staying up across a reinstall, and a stopping service ending up started.